The write methods on tblProjects fail silently. This covers deleting by ID, deleting all, deleting by project name, adding, updating, and updating the entry event URL. If the underlying stored procedure call fails, the caller never finds out. The failure could be a bad connection, a missing procedure, or a constraint violation. The method just returns as if the work were done, so the UI or calling code reports success while the database is unchanged. These methods should surface failures to their callers, carrying the database's error message, so that problems can be handled or at least seen.

Each write method in tblProjects builds its Parameters, where it needs them, and calls DataAccessLayer.ExecuteNonQuery with a stored procedure name. It then discards whatever comes back. DataAccessLayer's methods such as ExecuteNonQueryWithCommandText catch exceptions internally and report the outcome through a Response object, and probably the stored-procedure ExecuteNonQuery overloads do the same. The Response has an IsSuccessful flag and an ExceptionMessage. Because tblProjects never looks at that object, a failed delete, add or update is indistinguishable from a successful one. The void signatures give callers no way to ask.

I want to keep these methods void and make failure visible by throwing. Returning the Response, or a bool, would change every public signature. It would also still rely on each caller remembering to check the result, which is exactly the mistake being fixed here. Throwing an Exception built from response.ExceptionMessage keeps existing call sites compiling, and it means an unhandled failure shows up instead of vanishing. A dedicated exception type would be nicer, but a plain Exception carrying the message is enough for now and matches how little structure the Response offers. I apply the same capture-and-check to all six methods: Delete, DeleteAll, the delete by project name, the add, Update and the event URL update.

Throwing only helps if the Response is filled in reliably. I need to check that the overloads used here set IsSuccessful to true only on success and put a useful ExceptionMessage in the catch branch. Alongside this, DataAccessLayer is getting tidied up. The scalar paths will use Convert.ToString so that a null scalar no longer throws. The string-array ExecuteNonQuery will close its connection on failure. ExecuteNonQueryWithCommandText will really run a non-query and report RowsEffected. Callers of tblProjects may now need try/catch where a failure used to pass silently; that still needs a look.

A test should point the connection at an unreachable database, or call with a procedure that errors. It should then assert that each write method throws, with the message from the Response. A second test should confirm that a normal call still completes without throwing and makes the expected change.